Several WiseAI configuration requests do not reach the right camera endpoint or send a wrong channel. Getting object detection configuration sends no channel at all. Object detection options and analytics exclude settings query the endpoints for other features. The common analytics options and object counting report requests send the array's type name instead of the channel numbers. Errors also get lost. A reply that cannot be read never reaches the caller's callback, and some HTTP failures or timeouts escape instead of returning Fail. Each request should hit its own endpoint with a comma-separated channel list, and every failure should end in "Fail".

The API wrappers each build a `/opensdk/WiseAI/configuration/...` path with a `channel` query and pass it to `CallAPI` along with the right response handler. Most of them turn the `int[] channels` into text with `ConvertArrayToString`. A few do not, and they are broken in different ways. `GetConfigurationObjectdetection` sets `strChannel` to `string.Empty`, so the query always reads `channel=`. `ConfigurationValueEachParamsSettingGet` and `ConfigurationObjectcountingReport` put `channels` straight into the interpolated string. For an `int[]` that gives the type name `System.Int32[]`, not the numbers. Two others have wrong paths that look copied from a neighbour. The object detection options getter calls `configuration/capability` but is wired to `ResponseConfigurationObjectdetectionOptions`. The analytics exclude settings getter calls `linecrossing/options` but is wired to `ResponseGetConfigurationAnalyticsexcludesettings`. Each handler then tries to parse a body it was never meant to receive.

I fix the paths so each matches its handler: `objectdetection/options` and `analyticsexcludesettings`. For the channel text I use `ConvertArrayToString`, as the neighbouring methods do. The object counting report is the exception. Its comment says the channels are separated by commas, so there I write `string.Join(",", channels)`. That probably produces the same text as `ConvertArrayToString`, and I still need to check that helper's separator to be sure the two agree. If `channels` is empty, both give an empty `channel=` value, as the old empty-string code did. A null array would throw in `string.Join`, and probably in the helper as well, so callers must pass an array.

The error handling has two problems. The response handler near the top of the file catches only `WebException`. Its comment says only that case reports "Fail", and a finished request reports "OK". But reading or parsing the reply can throw other exceptions. When one does, the callback is never invoked, and the caller waits for an answer that never comes. Because this runs on an async callback, an uncaught exception there could also bring down the process. I add a general `catch (Exception)` after the `WebException` one. It logs through `Debug.Write` and reports `_callback.Invoke(_device, "Fail", null)` the same way. I also update the comment so it says an unreadable reply counts as a failure too.

The second problem is a method further down that returns `EnumList.FuncResult.Fail` from an existing catch. It uses the HTTP client path, which throws `HttpRequestException` for transport errors and `TaskCanceledException` for timeouts. Neither is caught today. I add separate catches for both, each logging and returning `Fail`. I choose not to use a catch-all here, because the method's other failure modes are reported on purpose, and a blanket catch could hide real bugs in the caller. I should check that the existing catch there is not already a base type of these two. If it were, adding them after it would not compile.

Nothing outside these methods should need to change, because the method names and callback contracts stay the same. Callers already handle "Fail" as a status. I should still look at whether any caller worked around the wrong endpoints, for example by reading capability data out of the object detection options callback. Such a workaround would break once the correct data arrives.

Tests should build the request string for each fixed method and assert the exact path and query. With channels `{1, 2}`, the query should be `channel=1,2`, and the text `System.Int32` must never appear. Another test should feed the callback-based handler a malformed body and check that the callback fires once with "Fail" and a null object. For the HTTP path, a test should simulate a refused connection and a timeout, and both should return `FuncResult.Fail`.